The AI document registry still calls the shared helpers by their old Velrato names: the permission catalog, the AI access checks and the SQL executor. Those helpers now live under Sila names, and the callers in the work-order tool, the currency receipt form and the SQL select builder are moving to the Sila names as well. The registry needs to follow so that the project compiles against a single consistent set of helper types. Permission key resolution, the create/list/approve gates and the document-mode lookup must behave exactly as they do now.

The registry resolves permission keys by document type. Types 8, 9, 12, 19 and 20 go to the receipt key scheme. Type 11 builds an "accounting.journal." key and returns empty when the catalog lacks it, and type 24 does the same with "inventory.countmemo.". Type 25 returns its "accounting.financialtxn." key without the catalog check. Every other type falls through to DocumentPermissionKey. CreateDenial and the list gate both route through Denial; one passes the Can delegate and the other CanListed. The approve check first requires CreateDenial to be empty, then a non-empty key plus Can. The document-mode read goes through the SQL executor's ExecuteLookup. Every one of these calls names a Velrato-prefixed helper: VelratoPermissionCatalog, VelratoAiAccess and VelratoSqlExecutor.

The need is consistency with the rename of these shared helpers to Sila names. Callers elsewhere are moving too. The work-order tool already switches to SilaAiAccess.CanListed, SilaSqlExecutor and SilaAiPendingDraftStore, and the select builder to SilaSqlExecutor. This file has to follow or it will stop resolving those types. The registry's own name, VelratoAiDocumentRegistry, and VelratoAiDocKind stay as they are here. So does the SQL text, including the VelratoAiDocumentMode column, because that is a database column and not a type.

I am doing a straight reference swap rather than keeping the old names alive as aliases or forwarding wrappers. A thin forwarder would leave two names for the same gate. That invites drift in permission logic, which is exactly where divergence hurts. The swap keeps the same method names and signatures: ReceiptPermissionKey, Find, DocumentPermissionKey, Can, CanListed and ExecuteLookup. That rests on the assumption that the Sila types expose identical members, which I still need to confirm. It matters most for the AddressOf delegates passed into Denial: SilaAiAccess.Can and SilaAiAccess.CanListed must match the delegate signature Denial expects, or the binding breaks.

There are edge cases I must not disturb. The journal and count-memo branches still deny by returning "" when the key is not in the catalog, while type 25 still skips that check. The type 11 branch still calls action.ToLowerInvariant(), so a Nothing action would throw just as before. The document-mode query keeps its sp_executesql wrapping for a missing column and its fallback to 1. None of this logic changes; only the type each call goes through does.

Beyond this file, I should search the project for any remaining references to VelratoPermissionCatalog, VelratoAiAccess and VelratoSqlExecutor, so that nothing is left pointing at the old types. For tests, I want pinned down that PermissionKey returns the same strings per document type as before. Type 11 and type 24 keys missing from the catalog should yield "". The create and list denials should diverge only where Can and CanListed differ. Approval should be False whenever creation is denied or the approve key is empty. The document-mode read should return 1 when the column is absent.